The parameter-window services for the ledger card indexes each keep their own copy of the filter manager, popup service and container. They pass all of these, plus the window title, on every call to open the parameters window. This repeats across four services and invites drift between them. The services should only declare what differs, once at construction, and open the window the same way as today.

Today AccountsPlanChooserUIService stores only the navigator, the parameters name and the account XPath. Its ShowParameters takes the filter manager, popup service, container and title as arguments. Each derived service (records, turnovers, monthly turnovers, last analytical level) therefore holds three private fields only so it can feed them back into the base on every show. Each one also hardcodes its Polish title at the call site. The window's behaviour does not depend on the caller, so this state belongs to the base. I'll extend the protected constructor to take the title, an ICardIndexFilterManager, the popup service and the container, and store them. ShowParameters then needs only the IUniqueElement.

The derived services already receive their specific filter manager interfaces. These probably derive from ICardIndexFilterManager, since they are passed into the current ShowParameters, so passing them to the base constructor compiles. Behaviour must stay identical. Default parameters are still created only when ContainsParametersFor is false, the window is still single-instance with OkCancel, and the data operations service still resolves from "/" plus parametersName. A test should pin down per service that the shown title and name match what each one passed before, and that parameters are created only once for a given element. Any other subclass of the base would also need updating, so that still needs a check.